The tree operator and the tree service raise their errors with hand-typed code strings such as "000009$ENTITY_NOT_FOUND_BY_ID". The same strings are copied into many throw sites, and one of them is misspelled ("REPAID" where "repeat" is meant). Much of the surrounding code also uses vague names (flag, temp, obj, GetResult) and keeps one-use locals, so move, update and query logic is harder to follow than it needs to be. I want the error codes defined in one place, the misspelling gone, and the code easier to read. Tree behaviour must stay exactly the same.

Every failure path in the tree operator except the failed move, which throws a plain Exception, builds its exception from a literal code. The entity-not-found cases in the constructor, GetNode by full code and the two by-id lookups use them. So do the ARGUMENT_IS_NULL_OR_EMPTY checks in the property validators, PROPERTY_IS_NULL in the required-property check, and the duplicate-code check in ValidatorCodeRepeat. The "000009$ENTITY_NOT_FOUND_BY_ID" literal is typed twice and the ARGUMENT_IS_NULL_OR_EMPTY one five times. The tree service repeats "000004$ENTITY_NOT_FOUND_BY_ENTITYNAME" as well. Any typo in one copy would silently produce a code nobody matches on, and the duplicate-code case already reads MOVE_TREE_ERROR_CODE_REPAID.

I'll route all of these through a single set of named codes, TreeOperatorErrorCode, and pass those to VALRELIOTreeOperatorException in both files. The duplicate-code entry gets the correct name, MOVE_TREE_ERROR_CODE_REPEAT. I still need to check how the exception resolves these codes into messages, and whether anything downstream keys on the old REPAID text. If something does, the string value behind the new name has to stay compatible, or those consumers have to change with it. The other entries should probably keep their current numeric prefixes and text, so messages stay the same.

The rest is naming and small simplifications with no change in logic. In the move method, flag and temp become allUpdated and updatedCount. The rule stays the same: any step that updates zero rows clears the flag, and the method then throws "treeNode move faild ". On success it returns true. In the delete path, newFullCode and newNode are really the parent's full code and the parent node, so I'll name them that. In the other spots, obj, temp and property become maxOrderValue, stringValue and splitter. GetResult is renamed RemoveDescendantCodes, which says what it does: drop codes already covered by an ancestor, so the OR filter gets one prefix per subtree. It still sorts the list passed in, in place. One-use booleans around ChangedProperties.Any, the count > 0 check, the id filter in TryGetNode, the two PropertySort locals in GetOrder and the level filter all get inlined. Each expression is evaluated once, as before.

In the tree service, the non-generic ITreeService methods cast the generic result to BaseTree. BaseTree is a constraint of TEntity, so the conversion is implicit and the casts add nothing. A null result stays null either way, so removing them changes no behaviour. The comment that only justified the cast goes away with it.

A few edge cases need care. In the move method the order of the update steps must stay as it is: siblings are shifted before the node's own parent and order are written, and allUpdated has to combine all three counts exactly as flag did. In the string validator, the trim check must still compare the trimmed length against the original. In GetMaxOrder, a null maximum still returns 0 early, and a non-numeric one still leaves 0 through int.TryParse.

Tests should pin down the behaviour that must not drift. Each failure still throws VALRELIOTreeOperatorException with the intended code and arguments: unknown entity name, missing full code, missing id, empty or padded property values, a required property that is unset, and a duplicate sibling code on move. A move in which one step touches no rows still throws, and a full move still returns true. The non-generic GetNodeByFullCode, GetNodeByFullCodeFilter and GetNodeById return the same node, or null, as the generic ones. A descendant query over nested selected nodes still yields one prefix per subtree.